The error log window lists the wrong rows: it shows only deleted entries, so loaded errors never appear. Refreshing it also probably fails after the first load. It should list every live entry, whether loaded, added or edited, and reload correctly each time it is opened.

The form builds its "errors" data set with ResidencyType.Detached. It then builds the list from a DataView filtered on DataRowState.Deleted, which shows only rows marked for deletion. The rows a load brings in therefore never appear. The TypedTable note says a Resident table stays in its data set after each load so it can be loaded again. That suggests Detached drops it and breaks a second LoadData. The form already removes the data set itself on close, so keeping it resident matches how ClientEditorForm handles its own data set.

The client list filter is moving from Unchanged to Original for loaded rows. I follow that convention here and combine Original with Added and Modified, so deleted rows stay out while fresh and edited entries show. A test should load the log twice and check that the list holds the loaded entries both times, with no deleted rows.